The local variable that holds the filtered freight rows used for the summary totals is named itensDeSemana ("week items"). The rows are fretes, not week items, so the name misleads anyone reading the totals calculation. It should say what the rows are. Behaviour must not change.

The totals block takes filterManager.FilteredData, keeps the rows with Id > 0 and puts them in a list named itensDeSemana. It then sums PesoLiquido, ValorTotalBruto, PesoBaseDesconto, ValorDesconto and ValorTotalLiquido from that list into totalizador. The lambda parameter is already called frete and the comment says the totals cover rows passing the filters. "Week items" matches neither, and it suggests a grouping by week that this code does not do. I rename the local to fretes.

Nothing else needs to change in this method. The filter, the ToList call and every Sum stay the same, so the totals are the same. The only care needed is that every use is renamed, which the compiler checks. The rate calculation after this block probably reads totalizador rather than the list, but I should confirm it does not use the old name. A similar misleading name, originalOptions for the editable copy in the auto-filter dialog code, gets the same kind of rename in the same pass. No new test is needed beyond the existing totals behaviour still passing.